Two problems in the watchdog panel. Asking for an auto-reload every 0 seconds should start the watchdog and never reload it, with no error shown. Today it does not behave that way. Also, when the board refuses the start call, the panel shows the error but still marks the watchdog as enabled and carries on as if it had started. After a failed start, the panel should stay exactly as it was.

In btnSet_Click I set wdtEnable = true before calling EApiWDogStart. When the call returns nonzero, the error box appears but the method does not stop, so the minute/second handling and the rest of the setup still run. I'll leave the flag alone until the call succeeds, and return right after the message box. That way the state, timers and stored settings stay untouched on failure. Clearing the flag afterwards would be the other option, but it would not undo the later side effects.

In checkBoxReload_CheckedChanged, a checked box sets timerReload.Interval to SelectedIndex * 1000. With index 0 that makes the interval 0, which a WinForms timer probably rejects with an exception. Even if it were accepted, it would not mean "never reload". I'll only start the timer when the box is checked and SelectedIndex is above 0. A checked box with index 0 then falls to the else branch, and I still need to check that branch does nothing harmful for that case.

The test should enable reload at index 0, click Set and wait. It should then assert that the watchdog is running, that no reloads were recorded and that no message appeared.